Behavior-tree nodes describe the same three node states with different names. Some use Action for "still going", others Flow, and the tree results are named Flow, Complete and Fail in some places and Running, Success and Fail in others. That makes nodes hard to read and compare. I want one consistent set of names across every node, with no change in behavior.

In this file, OnStart sets the context status to CompStatus.Action and stores a runner that OnUpdate advances one step per tick. Once the runner is done and input.TimeUp reports that the duration has passed, the context is cleared and the status becomes CompStatus.Complete. OnUpdate returns Running while the status is Action and Success otherwise. The other firefx and scenetree nodes use the same pattern, but some call the running state Flow instead of Action. The scenetree ones also return BehaviorStatus.Flow and BehaviorStatus.Complete.

I'm folding the running state into one CompStatus member, RUNING (spelled that way), and renaming Complete to COMPLETE and Fail to FAILURE. On BehaviorStatus I'm settling on Running, Success and Failure. This is a pure rename, so every node has to move in the same step or the build breaks. That includes files I haven't opened yet, so I still need to search the whole project for the old members. The control flow here stays as it is. A test should confirm this node still reports Running while loading or timing, and Success after the timer expires.